Some names and comments in the CRM code don't match what they describe. The client-phase update handler calls its ClientPhaseInfo variable crInfo, like a client rank. Several comments mention students or old job numbers. These should be tidied so readers aren't misled. Behaviour must stay the same.

In the client-phase config page, the update handler has two steps. First it checks that a phase is selected and alerts '未选择客户阶段!' if none is. Then it builds a CRM.Model.ClientPhaseInfo from the grid's data key "id" and the two text boxes, and passes it to ClientPhase.ClientPhaseUpdateById before rebinding. The object is named crInfo. That reads like a rank or record object, probably left over from copying a sibling page. I'll rename it to cpInfo to match ClientPhase. This is a pure local rename, with no change to logic or parsing. It is not a restructure: int.Parse on the text box still throws on bad input, and that stays as it is.

The same cleanup goes through the rest of the project. The test class summaries drop their "jobs N-M" references, and the ChangePwd comment says "employee" instead of "student". A test can't tell a rename apart, so I'll rely on the existing basic-data tests for client phases. They should still confirm that updating a phase saves the new name and order number.